The bridge server test form has several rough edges that crash it or leave it in a bad state. If the empty new row of the bridge or device grid is selected, clicking Delete or Config throws. Saving a bridge or device whose UUID already exists fails rather than telling the user. After the last device is deleted, the device Delete button stays visible. If the master service port is already in use, pressing Start dies with no explanation. It also spins hard once the service stops. Each of these should instead be handled gracefully and, where it helps, reported to the user.

Right now the delete handlers for both grids and btnBridgeConfig_Click take dgBridge.CurrentRow or dgBeacon.CurrentRow and call Cells[0].Value.ToString() directly. Config checks for a null row, but the delete paths do not. Neither checks IsNewRow. When the placeholder row at the bottom is current, Value is null, so ToString throws. The fix is the same in all three places: return early when the row is null or is the new row. I prefer that to hiding the new row on the grid, because it keeps the grid's behaviour as it is and only guards the handlers.

The save handlers build a new Bridge or Beacon and add it to _bridges or _beacons keyed by the UUID text. If the key already exists, that add probably throws, and by then a grid row may already be half-built. I will check ContainsKey before any work is done, show a "Bridge [X] already exists." or "Device [X] already exists." message, and return. The device save then leaves nothing behind. The follow-up test saves "X-1" twice, then asserts on the message and that no second row appears.

The beacon grid refresh rebuilds the rows but never touches btnDeviceDel. After the last device is deleted, the button is still visible and points at nothing. At the end of that refresh, if _beacons.Count is at most zero, I hide the button. I have not decided whether other code shows it again when a device is added. The existing add and save flow probably does, but I need to check that the order with this refresh does not hide it wrongly.

The master thread sets up handlers and calls masterService.Start(0) before it resets exitMasterThread. If the port is already bound, Start probably raises SocketException on the worker thread, which kills the app or vanishes silently. I will reset the flag first, wrap Start in a try that catches SocketException, pass ex.Message to AppendLog, and return. The UI should then still show btnStart. I need to confirm that nothing before Start has already hidden it. The outer loop spins with no sleep once Running() goes false and exit has not been asked for. I add a one-second sleep there too. exitMasterThread is written from the UI thread and read in this loop, so I make it volatile to make sure the loop sees the change.

Tests should pin down each path. Selecting row 1, the new row, and clicking delete or config must do nothing. A duplicate UUID must produce the "already exists" message and no extra row. After deleting the only device, the delete button must be hidden. Binding a TcpListener on the UI's port before clicking btnStart must put exactly one entry in lstLog and leave btnStart visible. A normal start must still work after that listener is stopped.